In the ZTest compress and uncompress handlers, the local that holds the text encoding is named `ascii`, but it holds UTF-7. Anyone reading the code is led to think ASCII is used for the conversion in both directions. The name should match what the variable holds, and behaviour should stay exactly as it is.

Both handlers declare a local `ascii` and assign it `System.Text.Encoding.UTF7`. The compress path uses it to turn `txtData.Text` into bytes for `ZCompressor.Compress`, then to show `_compressedData` as text. The uncompress path uses it to turn the bytes from `ZCompressor.Uncompress(_compressedData)` back into text. The comment above the compress code even says UTF7 is used in both directions, so only the name is wrong. That matters here because a reader who trusts the name could wrongly think non-ASCII characters are lost or changed.

I'll rename the local to a neutral `encoding` in both handlers. I'm not naming it `utf7`, so the name still fits if the encoding is ever swapped. Each variable is local to its handler, so nothing outside them needs changing. Since this is only a rename, the existing round-trip behaviour is what a test should pin down: text containing non-ASCII characters should compress and then uncompress back to the same string.